When more than one object is created through IDomPersist.CreateNewObjects, only the first object gets to the native persistence provider, and only one instance cookie comes back. Callers need every one of the cObjects items passed in and a cookie returned for each, so that batch creation works from managed code.

CreateNewObjects now declares ppItems as a single interface passed by ref and pdwInstanceCookies as one out uint. The interop marshaler sends a pointer to one interface slot and one cookie slot. The native side, though, reads cObjects item pointers and writes cObjects cookies. So any count above one means the callee reads and writes past a single element. Nothing beyond the first value reaches managed code, and native code can overwrite memory the marshaler does not own.

I'll make both parameters arrays of the right type. ppItems becomes an LPArray of IDomBaseObject with ArraySubType Interface, and pdwInstanceCookies becomes an [Out] LPArray of uint. Both are sized by SizeParamIndex 2, which is cObjects. That lets the marshaler size the buffers from the count rather than needing an IntPtr and hand marshaling. The caller has to allocate the cookie array itself.

A test should set up a fake native vtable for IDomPersist at the slot given by GetComSlotForMethodInfo. It should pass three items and check that all three pointers arrive non-null and all three cookies come back. Any existing callers of the old ref/out signature probably need updating.